When a product catalog is imported from Excel, rows with blank Purchase Price, Wholesale Price or GST Percentage cells come through as missing values instead of numbers. The stored product data then lacks those prices, and later code that expects them may fail. Blank cells in these optional columns should import as zero, while filled cells keep their values.

Today the import loop reads RetailPrice, MRP, CurrentStock and MinimumStock with ExcelHelper.GetDecimalValue into plain decimals. It reads PurchasePrice, WholesalePrice and GSTPercentage with ExcelHelper.GetDecimalValueNullable into decimal? locals, so an empty cell yields null. That null is then carried into whatever builds the product insert or update, where it probably ends up as DBNull or trips code that assumes a number. The three columns should stay optional in the sheet, but the product should always get a concrete value.

My plan is to have GetDecimalValueNullable hand back a plain decimal that falls back to zero for blank cells, and to type these locals as decimal so the rest of the loop sees non-null values. I am not switching the calls to GetDecimalValue, because I would first have to check how that helper treats empty or missing columns. The helper's other callers and the later uses of these three locals, such as HasValue, ?? or DBNull handling, still need a look, since they break or become dead once the type changes. A test should import a row with the three cells blank and confirm zeros are stored, and a row with values and confirm they are kept exactly.